Several tests switch the thread culture to Vietnamese, run one UI action and then put the old culture back. Each one does this with its own copy of the same save, set, try and finally-restore block. The Excel-import tests (template 1, optMau2, optMau3) have it, and so do the statistics export, the ViLis backup and the ViLis 2.0 migration tests. The copies clutter the tests and make mistakes in the restore more likely. I want one shared, well-named way to say "run this action under Vietnamese number formatting", so that each test states its intent in a single line.

Right now each of these tests saves Thread.CurrentThread.CurrentCulture and sets it to a new CultureInfo("vi-VN"). Inside a try it clicks a button, usually btnChuyenThongTin on frmLayThongTinTuExcel. In the finally it restores the saved culture. The point is to catch code that formats or parses decimals with the current culture. The comment in the first import test says why: 12.5 in column 75 reads as "12,5" on a Vietnamese desktop. The block is the same each time, about ten lines, and it appears three times in this file. More copies sit in other test files, including the TKDD export, the ViLis backup and the ViLis 2.0 migration.

I will give the Ui test helper a method, InVietnamese, that takes an action and does the save, set, run and restore itself. Ui already holds Click, Find and Messages, and CatalogScreen.FromMenu is used alongside it. A culture switch around a UI action fits there better than in TestDatabase or ImportScreen. I could make a disposable scope used with a using block, but that still needs a variable name and braces at each call. A delegate keeps the one-click cases to a single expression, such as Ui.InVietnamese(() => Ui.Click(form, "btnChuyenThongTin")). Multi-statement bodies, like the form created inside a using block or the migration test's FromMenu, Connect and Click, can pass an anonymous delegate instead.

The restore still has to run when the action throws, so the helper keeps the try/finally. A failing click must not leave vi-VN on the test thread for the tests that follow. The behaviour inside the block must not change. CurrentCulture is the one that changes; I won't start setting CurrentUICulture as well, since the old code never did. The asserts must stay outside the lambda, after it returns. Some of them compare strings such as "5/10 250.5 17" or check for "<Data ss:Type='Number'>0.02505</Data>". They rely on the original culture being back, and the migration test also passes InvariantCulture explicitly to Convert.ToDouble. Form variables used later, like form in the import tests, are declared before the call, so the lambda only captures them.

Besides this file I need to update the statistics and ViLis backup tests and the ViLis 2.0 migration test. They have the same block, written once with var, and should call the helper too. Other tests may still set the culture by hand and would be worth a search.

The existing assertions already cover the behaviour: parcels "5/10" and "5/11", the 250.5 areas, and the Excel number cells. These tests should pass unchanged. A small check of the helper itself would help. It should confirm the culture is vi-VN inside the action and that the original culture comes back afterwards, both on a normal return and when the action throws.